The generation tests and the raytracing tests each declare the same luminaire position, and each casts rays into the room in its own way. Any fix or change to the test geometry then has to be made twice. Both suites should rely on one luminaire definition and one ray-tracing path, so they cannot drift apart.

Today GenerationTests keeps a private Luminaire point at (2.25, 3.6, 1.5). In its loop over gamma and c it builds a Ray from a polar vector, calls IntersectionRay with ref point and ref surface, and then uses the hit to compute the expected intensity from the distance and the angle to the surface normal. RaytracingTests already has an identical Luminaire and a Trace(room, gamma, c) helper that returns a (point, surface) tuple. That helper probably runs the same intersection, but I still need to confirm that its ray construction matches the inline code here, so the expected values stay the same.

I will make Luminaire and Trace internal in RaytracingTests and call them from GenerationTests, and drop the local copy. A shared helper class would be another option, but making these two members internal is the smallest step. The light vector now starts at RaytracingTests.Luminaire and ends at hit.point, and the normal comes from hit.surface. The existing generation tests should still pass unchanged, which confirms that the intensity formula still sees the same geometry.